The editor tools' OnKeyDown handlers compare keyCode against bare numbers, 13, 27 and 46, to detect Enter, Esc and Delete. The intent is hard to read and easy to mistype. The checks should name the keys they mean, without changing behaviour, across every editing command in the library.

In this polyline tool, OnKeyDown treats keyCode 13 as Enter to finish the line sketch, 27 as Esc to abort it, and 46 as Delete to remove m_pFeature. Only the trailing Chinese comments say which key each number is. The same literals appear in the polygon, Bézier curve, delete-feature and several Esc-to-cancel tools, so the cleanup should cover all of them at once rather than just this file. I'd compare against the WinForms Keys enumeration cast to int (Keys.Enter, Keys.Escape, Keys.Delete) instead of adding private constants in each class. Those members carry the same virtual-key values as the literals, so dispatch is unchanged. The branch bodies stay untouched. I still need to check that each file imports System.Windows.Forms, or add the using. A quick test is to press Enter, Esc and Delete in each tool and confirm finish, cancel and delete behave exactly as before.